Under Mono 6 on Linux, the level-meter graphics report (Графики уровнемеров) writes its PDF, but opening it fails with a Win32Exception "Access denied", so the user never sees the report. The finished PDF should open in the desktop's viewer, as it already does on Windows.

The report method saves the document as "ReportGraphicsLevelMeters.pdf" and then calls Process.Start with just that file name. It relies on the runtime handing the document to whatever handles PDFs. Mono 6 does not do that handoff and throws a Win32Exception ("Access denied"), so the report dies after the file is already written. I could catch the exception and skip the viewer, but then the user still gets nothing on screen. The better fix is to detect Mono with Type.GetType("Mono.Runtime") and, only there, start xdg-open with the file name as its argument. That leaves the Windows/.NET path exactly as it is.

If xdg-open has no viewer to hand the file to, it fails on its own side and the program goes on, which is fine for a test machine. The existing test used to call ProcessCreateLevelMeters directly and swallow the Win32Exception. It should now drive the real menu path: ShowReport, with ReportCfgForm filled in by a timer. It should pick the controller and a custom period, click OK, and assert that the PDF has one page, with no exception tolerated.